The opera tests set up their own world. They create the opera module by hand, open the black screen with harness commands, and step the drama's instructions one call at a time. So they show that the manager's internals line up, not that a real battle drama behaves. I want one test that goes the way a player does: log in, let the first battle start its drama, then run frame by frame. It should confirm the screen never shows on any frame, the drama reaches its warp to the main city and reports that it is over, and nothing is logged as an error.

Today two tests cover the battle drama. The first creates an OperaModule through Module.Create, opens the BlackUI block, its Stage plane and the BlackUI component with harness commands, then calls loadDrama(1) and showDrama. It checks only once, right after showDrama, that BlackUI is inactive and IsShowing is false. The second test hooks postHandle and calls exeFirstInstruct repeatedly. It asserts each ExeState in turn, checks that the current level scene is MainCity, and checks that the hook fired. Both then destroy the module themselves.

The trouble is that none of this setup is how the game gets there. The module comes from a bare Create rather than from the game's own states, and the screen is opened with commands rather than by the battle. The instruction-by-instruction test fixes an exact order of internal calls and return states. It would pass even if the real frame loop never drove the drama that way, and it could break after a harmless refactor. The single-moment check also cannot catch the screen flashing open for one frame, which is exactly the symptom a player would see.

The file already has BattleWithDrama. It logs a temp role in, lets the first battle start with the given drama, and runs the commands. I want to build on it instead of keeping the hand-made module. Its commands are strings today, and I need checks between frames. So I'll let it take objects and pass a mix of "frames 1" commands and small actions. This means Harness.Step has to accept an object and run an Action when it gets one. That is in the harness and still needs a look, but the other test files seem to be moving the same way. I prefer this over asserting on log lines alone, because "was the screen ever active" is a visual state that is not logged.

The new test interleaves 80 single frames, and after each one records whether the opera screen was found active. Player.Find may return null before the UI exists, so I use a null-safe comparison against true. After the last frame, one more action reads IsShowing from the game's own OperaModule instance, and CheckBlackUI from the TeachingManager. That second value shows the screen did get opened on the way, even though it was closed again within the same frame. Without it, "never seen" could pass simply because nothing ran at all. I'm assuming 80 frames is enough for the drama to reach its warp. If it is not, the MainCity check will tell me.

For the ending, I look for "drama play is over" only in the output after "Load scene MainCity", so the completion message has to come after the warp. If the scene never loads, IndexOf returns -1 and Substring throws. That fails the test, which is the right outcome, though the message will be less clear than a normal assertion. stderr has to stay empty.

The two old tests go away; the new test replaces both. It no longer destroys any module, since the helper's quit handles teardown. It should pin down four things: the screen is never visible after any frame, the drama has stopped showing, the screen was opened at some point, and the over message follows the load of MainCity.